When a game is saved and loaded, any improvement built on a point of interest (such as an extractor) is lost. A reloaded point of interest has no improvement even though one existed before the save. The improvement should survive a save/load round trip, so that players keep what they built and its effects.

Right now PointOfInterest writes its CreepingNodeGUID, Row and Column as attributes before handing off to base.WriteXml. On the read side it rebuilds WorldPosition from Row and Column. PointOfInterestImprovement is never written or read, so after loading it is always null. I plan to store the improvement's Name as an optional "Improvement" attribute, and only when an improvement is present. On load, I resolve that name through the DepartmentOfIndustry.ConstructibleElement database. That means adding the Cyrotor.Unity.Framework import so Databases is reachable.

Saving the name instead of serializing the whole element makes sense because the element is shared definition data that lives in the database. When the attribute is missing or empty, the improvement should come back null, which keeps older saves and bare points of interest loading cleanly. The attribute has to be read before base.ReadXml is called, because the reader moves past the element's attributes after that. I still need to check how GetValue behaves when the name is unknown. The round-trip test should load a saved game and assert that exactly one point of interest across all regions has an improvement, named "PointOfInterestImprovementExtractor".